The purchase order entry form no longer builds against the shared definitions. Its approve, hold and reject buttons, and its help button, still use older constant names, which now appear to be replaced by common state values and process numbers. The form also lacks several routines: filling the chief engineer and safety officer choices from the person master, changing the subcontractor of the order on screen, recalculating legal welfare costs at the current rate, checking approval order, sending an approval request, and one-person confirmation. The form needs to compile and these actions need to work again.

Right now the approve, hold and reject handlers each set up an approval screen with the construction code, the 注文書承認 approval code and m_OrderNo, then call ApprovalDataUpDate with ApprovalClsCd.APPOINT, ARREST or NEVER. The help handler sets ProcessNo from HlepClsCd.HLEP_PURCHASEORDERENTRY. Those names probably no longer exist. The newer forms in this area use CommonDefine and ClsExcute.ProcessExecuteNo instead, so I map APPOINT to CommonState.Approval, ARREST to Suspend and NEVER to Deny. For help I use ClsExcute.ProcessExecuteNo.PurchaseOrderEntry. The messages and the failure returns stay the same. I still need to confirm that ApprovalDataUpDate takes these values and that the help form uses the same numbering as the process table.

The form also calls routines that are not defined in this part of the partial class. I add them next to Dispose and bring in the namespaces they need: the data model, the DB IOAccess layer, ControlsAction for ComboBoxAction, SubForms for the subcontractor dialog, and System.Collections.Generic.

To fill the person combos, I read every PersonInChargeMaster through IOMPersonInCharge, ordered by DisplayOrder and then PersonCode. I load each combo in the page's Group5ComboBox as code–name pairs. Each combo gets its own list, so two combos do not share one data source and track each other's selection. The reader is closed in finally. Errors are logged the same way the other handlers log them.

To change the subcontractor, I open FrmSubContractorDiag for the current construction. If the user cancels, or picks the company the tab already has, nothing happens. Otherwise I add the old/new company pair to m_ChangeCompany, update OrderCompanyCode, set CompanyChange, rename the tab and the subcontractor name field, and set m_bChengeAns so saving is required. Keeping a list of pairs instead of only the latest value lets a later save follow several changes in one session. That is probably why the change list exists in the first place. I also need to check that the save step actually reads it.

Recalculating the rate reuses CalculateDetailGridTotal on the current page's Group1DataGridView. That method probably applies the welfare rate already, so duplicating the formula would be wrong. It also marks the form as changed. The approval-order check asks ClsCommonApproval.CheckProcessApprovalSequence with ExecApprovaryDiv.Order and shows an error when an earlier step is not settled. The approval request saves pending edits first and stops if saving fails. It then queues the approval screen with three integer parameters: the construction code, the order division and the order number. One-person confirmation also saves first, then asks for confirmation because the order cannot be changed afterwards. It then passes the construction code, order division, order number and every tab's SeqNo to FrmApprovalScreen, runs it minimized and hidden, and reads OneApprovalProcess. The form is closed and disposed in finally so it does not stay open.

Tests should cover these points. The three approval buttons must pass Approval, Suspend and Deny. Help must open with the purchase order entry number. Cancelling the subcontractor dialog, or choosing the same company, must leave m_ChangeCompany and the tab unchanged. A real change must record exactly one pair and set the changed flag. A failed save must stop both the request and the confirmation. Answering No to the confirmation must skip the approval screen. A successful confirmation must include all tab sequence numbers and show the end message.